The command that switches the active data source between camera and confocal no longer fits the reworked server state tree. Its capability flags are now exposed as typed, read-only state entries, and the old way of reading them no longer matches. The command should read camera and confocal capability the way the rest of the connection code now does, while keeping exactly the same switching rules.

Today both DoCommand and CanDoSwitch read ServerStateNode_Root.Instance.Camera.CanDoCamera and Confocal.CanDoConfocal through a Get() call. The server state nodes are now built on read-only subject entries, the same kind as ForceUIUpdate on the root. Newer code reads them through a Value property, as ScanState and AcquisitionStartedCounter are read. So I switch both reads to .Value. I don't keep a Get() shim on the entry type, because every other caller is moving to Value and a second accessor would only split the style. The conditions stay exactly as they are: allowSwitch, both capability flags, and the ATL mode not being eAtlActiveMode. The two methods must still agree, as the comments require, and only the order of the terms differs between them, so the result is the same. I don't touch how allowSwitch is obtained.

The reworked types probably also bring in a second MessageNotification name through the namespaces this file imports. To keep the reference unambiguous, I add a using alias pointing it at CommonDataStructures.MessageNotification. Other commands that still call Get() on state entries probably need the same edit, so that is worth a search. A test should check that CanDoSwitch and DoCommand agree for every mix of the capability flags and the ATL mode, and that the switch is refused whenever either flag is false.